In the main window's property grid, the cover image setting cannot be chosen the way the other options can. It does not offer the available choices (None, Detail Poster File, Poster File, Thumbnail), and typing a name does not set it. So users cannot pick which YAMJ image becomes each title's cover from the window. The grid should offer that list, accept a pick by its name and show it, and Process should then write the chosen image as the cover file. Separately, running the tests must stop overwriting or deleting the user's saved options in the registry.

Options.CoverImage is a YamjDetail, and the only legal values are the entries of that same Options instance's YamjDetailList. The PropertyGrid has no way to know that. It gets no list of standard values, and it cannot turn the text a user types or picks back into a YamjDetail. Every other setting in the grid is a string or a number and edits fine. This one does not, so the cover choice saved in the registry can only change outside the window.

The fix I want is a TypeConverter on the CoverImage property rather than a custom editor or a plain string property beside it. A converter keeps the property's type and the saved value as they are. The grid already knows how to draw a dropdown from GetStandardValues. The converter reads context.Instance as the Options, returns its YamjDetailList as the standard values, and marks them exclusive so no free text is accepted. In ConvertFrom it finds the entry whose Name matches the string. An unknown name falls through to the base ConvertFrom, which probably throws, and the grid reports that as a bad value. The list has to come from the instance and not from a static copy, because the detail list belongs to each Options object.

The display text in the dropdown comes from the YamjDetail's ToString. The test expects it to read "None", "Detail Poster File", "Poster File", "Thumbnail". I still need to confirm that ToString returns Name, or the round trip from shown text back to a value breaks.

The test should drive the real window, not call the converter directly. It creates frmMain, finds its single PropertyGrid and sets JukeboxFolder, SkinFolder, CoverImageFileName and CoverImage. Each value goes through the grid item's own converter, with the grid item as the ITypeDescriptorContext, since that is the path that gives the converter its Instance. It then checks the offered values and the shown value, and clicks btnProcess. Processing probably opens frmProcessing modally. A WinForms Timer closes it once its btnClose reads "Done", the way a user would. Finally the test opens Movies/Alpha/folder.jpg and checks its size is 40 by 60. That is presumably the poster size the jukebox fixture writes, which shows the chosen detail really reached the output.

A second problem: Options saves its values to the registry from its finalizer. Any Options built by a test, including the one the main window creates, will later write test paths over the user's real settings. So each test that makes an Options calls GC.SuppressFinalize on it. In the window test that is the grid's SelectedObject, suppressed before anything is picked.

The registry test is worse. It deletes the whole Software\YamjToMede8er key at the start and again at the end, wiping whatever the user had saved. I'll read every value name with its value and RegistryValueKind first. The test body goes in a try. The finally deletes the key and, only if it existed before, recreates it and writes each value back with its original kind. If the key did not exist, it stays gone. The test keeps invoking SaveValuesToRegistry by reflection to check the round trip, and the reading Options is suppressed too.